Converting degrees per day to degrees per minute gives the wrong value. The code comment itself says 1440 degrees per day should read as 1 degree per minute. This method and others that make similar calls need to produce correct results again.

The method converts the day span to minutes through Time.Days.ToMinutes. It then passes DegreesPerDay, that result, format, 874 and the character '\u0301' to KilogramsPerMeterSecond.GetValue. That last character probably selects how GetValue combines its operands, so the exact code point matters. U+0301 and U+0341 are canonically equivalent, and Unicode normalization turns U+0341 into U+0301. My guess is that the character was folded to the wrong one, so the call no longer matches what GetValue expects. I will pass '\u0341'. Writing it as an escape, not a literal glyph, keeps editors and normalizing tools from changing it again.

This is not a one-off. The same folding probably affects other call sites with similar pairs: U+0300 and U+0340, U+0313 and U+0343, U+00B7 and U+0387, and ';' and U+037E. At least one of those sites still uses a raw literal. I will switch them all to the escaped singleton forms and search the project for any I have missed. A test should check that 1440 degrees per day gives 1 degree per minute. It should also cover one conversion from each affected pair, such as the per-hour gradians path and a floppy-disk divide.